The simulated prosthesis's wearer should walk, so that the end-to-end tests cover a real activity flow. Today the activity-data test only bumps the stride counters by hand and checks a fixed label. The test should show that steps come from a walking wearer and that the activity history lists today's line with the same step count. Tests that count exact strides must still get exact numbers.

Right now the end-to-end activity test adds 300 to ActivityCounters[1] and [3], reopens "Activity data" and waits for "Label: 600". Once the simulated prosthesis can walk at a configurable StridesPerMinute, that fixed expectation breaks, because the counters keep rising on their own. Instead I set Settings.StridesPerMinute to 600 and wait a second. Then I read the step label out of the "Activity data" screen with a regex and require at least 20, which leaves slack for timing. Next I open "Activity history" and wait for an item with today's date in the app's "d" format, followed by that same number. I format the date through launched.Run so that it uses the app's culture, not the test runner's. One edge: the step count could move between the two reads. The history line is probably stored at read time, but that still needs a check.

The test that counts strides exactly, where counters go up by 300 after monitoring starts, needs the wearer standing still. So I set StridesPerMinute to 0 before starting monitoring. The core tests' phone does the same through its constructor settings.